The TOA view-model file imports namespaces it no longer uses, including events, expression semantics, screen-design cores and models, and RX and SysIO utilities. This clutter hides the file's real dependencies and couples it to modules for no reason. The imports should list only what the file actually uses.

This view model in the TOA namespace carries using directives for Bellero.DomainLayer.Events.ScreenDesign, Expressions.Semantics, Bellero.Modules.ScreenDesign.Cores, Models.ScreenElement, Bellero.Utilities.RX and Bellero.Utilities.SysIO. From what the file references, none of these look needed any more. A sibling TOA view model is getting the same cleanup, and it now calls ObjectTypeHelper.GetObjectType directly instead of through the string extension. So some of these imports probably only served extension methods or types that have since moved. I plan to remove just those directives and keep Helpers.ScreenDesign, Expressions.Parsers, TOA.Tokens, Services.ScreenDesign and SharedInterfaces.Extensions.

The main risk is an extension method resolved through one of the dropped namespaces. Removing its import would silently break a call site, and only the compiler will catch that. Nothing else in the file's behaviour should change. So the check here is a clean build of the module rather than a unit test. The existing TOA tests, if any, should still pass unchanged.